Several comments in the paste-handling code of the form editor base carry issue-tracker ticket numbers (EAF-7392, EAF-7306, EAF-7361, EAF-7895), in a region name, in method comments and in inline comments. These references mean nothing to readers without access to that tracker, and they clutter explanations that already stand on their own. I want every such ticket tag taken out of these comments, with the Chinese description of what each piece of code does left as it is. The behaviour of the paste logic must not change at all.

The paste path in this class has several comments that end with or start with a ticket id. There is the `#region` that wraps `ChangeOverlapControlId` and ends in EAF-7392. There is the inline note in its loop about MessageBox recursion being flagged as a duplicate, tagged EAF-7306. The comment above `PasteControlsFieldCheck` ends in EAF-7392. There is the note about adding a missing field at paste time, and the one about checking whether the field description exists before `PasteControlsFieldCheck` is called, both tagged EAF-7361. The comment before `GetGroupBoxTargetControl` about not pasting into tablelayout or externalgroup carries EAF-7895. In each case the Chinese text already says what the code does. The id adds only a pointer into a tracker that readers outside the team can't follow.

I'll strip only the ticket tokens and any punctuation or spaces that were there just to attach them. That means the trailing comma before EAF-7392 and the parenthesised (EAF-7306) go, and the rest of each sentence stays word for word. I considered rewriting the comments into English or expanding them, but that widens the change and risks losing nuance. The request is narrow, so I'm keeping it narrow. The region rename affects only its label; `#region`/`#endregion` pairing doesn't depend on the text, so the matching `#endregion` needs no edit.

Nothing executable changes. `ChangeOverlapControlId`, `GetOverlapControlId`, `PasteControlsFieldCheck` and the target-control lookup all stay identical. No test can observe the difference; a build and the existing paste tests passing are enough. Other files in the project probably carry similar EAF tags. Those still need a look if the goal is a full cleanup, but this change touches only this file.